When a route's collection (cobranza) takes less from an order than the sale it produces, the shortfall is supposed to be booked as an account receivable against the employee's debtor, with the concept code DIST_DESFALCO. Today the code "DIST_DESFALCO" is written into the concept description and then overwritten by the human-readable description. The resulting receivable therefore carries no concept code, and the shortfall cannot be told apart from other charges. The detail needs to carry DIST_DESFALCO as its concept code. The distribution end-to-end test should also cover this shortfall path so that the behaviour stays fixed.

In the distribution business code, when the sales generated exceed the collection's amount, a CxC is created with its document reference taken from the cobranza, and one detail is added to it. That detail sets DescripcionConcepto twice: first to "DIST_DESFALCO", then to "Pago faltante en la cobranza". The first assignment is clearly meant for CodigoConcepto. As written, the code is lost and the concept code is never set. The detail's amount is importeVentas - cobranza.Importe at quantity 1, so the code path itself is otherwise sound. The fix is simply to make the first assignment target CodigoConcepto.

The existing end-to-end test never reaches this path. The cobranza it posts comes straight from get-cobranza-docto with Importe 120, so the sale matches the collection and no shortfall arises. To exercise it, I reduce the importe of the sold order's documentsDet entry to 100 before enqueueing, leaving the sale at 120. That should produce a 20 shortfall. I could instead alter the header Importe, but the code probably derives cobranza.Importe from the detail lines, and editing the order's own line is the realistic case. That derivation still needs a look.

The receivable goes to the employee's debtor, so the cobranza needs an idEmpleado. I insert an RH.Empleados row with a fresh code from DistribucionBase.Codigo(), sucursal 1, and the IdDeudor of the test's ClienteVentas customer, so that the debtor certainly exists. I then read back its IdEmpleado. I also capture the "identity" that enqueue-cobranza returns, because the CxC title references the cobranza through IdDocumentoRef.

The test should pin down that Credit.CuentasPorCobrarDet, joined to its title with IdDocumentoRef equal to that identity and PrecioUnitario 20, has CodigoConcepto "DIST_DESFALCO". This checks the amount and the code together. The existing assertions should still hold: the sale total stays 120, because the venta comes from the order rather than from the collected amount, and the route stock drops to 5. The later conteo steps follow unchanged. The reduced collection probably does not affect them, but I will confirm that when running the test.